The "last week" quick date filter on the finance screens picks Sunday through Saturday of the previous week, while "this week" runs Monday through Sunday, so the two ranges don't line up. Last week should be Monday through Sunday of the week before the current one. Separately, "modify receivable/payable" with several rows ticked should open an edit dialog for every ticked row. Today, saving in one dialog refreshes the grid and clears the ticks, so the remaining rows are skipped.

In case "4" the start is today minus the DayOfWeek number minus 7, and the end is today plus 6 minus that number minus 7. With Sunday as 0, that gives the previous Sunday through Saturday. It does not match "this week", which runs Monday to Sunday. I'll compute the days since Monday as (DayOfWeek + 6) % 7, so Monday gives 0 and Sunday gives 6. Subtracting that plus 7 gives last week's Monday, and the end is that start plus 6 days. Deriving the end from the start, as the "this week" case does, keeps the two from drifting apart. Sunday is the case that changes most: it now belongs to the week that started six days earlier. The same formula is copied across several forms, so each one gets the same fix.

In tm_update_Click the loop opens a modal IncomeFrm for each ticked row while it is still walking dv_grid. A save fires refreshData, and ff_refreshData probably reloads the grid, which clears cb_check. Later iterations then read fresh, unticked rows. I'll collect the finance_id values into a List<int> first and open the dialogs afterwards. That needs System.Collections.Generic, so I still need to check this file's usings. Tests should check last week's range on a Sunday, a Monday and a midweek day. They should also check that ticking several rows and saving in the first dialog still opens a dialog for each of the others.